The log drawing still checks "no anchor" and "no alignment" against an older text-anchor enumeration. The rest of the drawing code now uses one shared set of anchor and alignment values, as the symbol drawing already does. Captions and point labels in the log drawing should be tested against those same shared "none" values. The goal is that a caption or label set to "none" is skipped there exactly as it is everywhere else, and that the log drawing builds against the shared values.

In the log drawing, the dependent axis takes Caption1 and Caption2 as its titles only when the caption value is non-empty and the caption's Anchor is not DrawTxt.TxtAnchor.None. Taking either title also turns on the legend line. Further down, in two near-identical loops, point text is formatted and placed only when a value or text exists and Text.Align differs from that same DrawTxt.TxtAnchor.None. So an alignment property is being tested against an anchor enumeration. With loose typing that is probably a plain integer comparison, and it only works if the two enumerations happen to give "none" the same number.

Other parts of the drawing code now test against the shared values held on Draw. The symbol drawing, for example, checks its captions and Text1 against Draw.Anchor.None instead of the old Draw.TextAnchor.NA. The fix here is to test the caption anchors against Draw.Anchor.None and the label alignment against Draw.Align.None. Each property then meets the enumeration of its own kind, and no cross-type comparison remains. I am not adding a helper such as an "is shown" property, since the other callers compare in place and that keeps the style consistent. Whether the old DrawTxt anchor type is still used anywhere else needs a project-wide search.

A test should pin down three things. A caption whose anchor is None must not become an axis title and must not switch on the legend line. A caption with any real anchor and a value must do both. Point text whose Align is None must produce no text in either loop, while any other alignment still draws it.